The test suite still expects the site on port 8080, but it is now served from the default port, so the fixture's base address needs to follow. Signing in from a board's login link should bring the user back to that board. The test browser's form scraping also misreads input tags whose quoted attribute values contain a ">" character, which yields wrong or missing field values. The tests should reflect the new hosting and check both the login round trip and that image addresses handed out by the editor actually serve the image.

The fixture's `Root` constant still points at port 8080, while the site now answers on the default port. The new login test compares `b.Url` against `Root` plus the board page, so `Root` has to match the address the site actually redirects to. The login and register links build `ReturnUrl` from the `PATH_INFO` server variable, and the redirects for unauthenticated readers and writers do the same. Under the current hosting that value probably no longer gives the page path the user was on. So in the page code I'll switch those to `Request.Path` and leave `QUERY_STRING` as it is.

In the fixture, both the single-field lookup and `FormFields` find inputs with patterns built on `[^>]*`, such as `<input[^>]*>`. That stops at the first ">" even when it sits inside a quoted attribute value, such as a script handler or an encoded address. The tag gets cut short, so a `name` or `value` that comes after it is lost, or the whole field is skipped. Rather than special-casing particular attributes, I'll have the tag pattern take either a character that is neither ">" nor a double quote, or a whole double-quoted string, repeated until the closing ">". Single-quoted and unquoted values containing ">" are still not handled, which is probably acceptable for this markup. The textarea branch stays unchanged. Tests should pin down that following a board's login link and posting credentials ends on `topics.aspx?cbbsid=1` showing "Logged in as". They should also pin down that the preview address from the image lookup page can be fetched.